Adding and removing a category on an Outlook appointment goes wrong when one category name is a substring of another, for example "Visit" inside "Client Visit". Adding can skip a missing category, and removing can cut text out of the middle of another name and leave a mangled category list. Categories should be matched by whole name only.

Today the add path checks `categories.IndexOf(category) < 0` on the raw Categories string. That is a substring search, so if another category already contains the name, the new one is never prepended. The remove path finds the first substring hit and calls `Remove(i, category.Length)`. That can chop part of a longer name, and even when the hit is a whole entry it leaves behind a stray separator and spacing. The root cause is treating a semicolon-delimited list as plain text.

I'll split on ';', trim each entry, and compare whole names. For add, I use `Array.IndexOf` on the trimmed array. For remove, I filter out exact matches and rejoin with "; ", which also drops every duplicate occurrence. I prefer this to tightening the substring search with delimiter checks, which would still be fragile around whitespace and at the start and end of the string.

Open points: the comparison is case-sensitive, and empty entries survive the rejoin. Add still prepends with ";" and no space. Tests should cover a name that is a substring of another, both add and remove, and removing the first, middle and last entries.